The "no actor" value of the character ID enum is to be called `MUChara.ID.Unknown`, but the user data still checks for `MUChara.ID.None`. The user data should keep skipping that value when storing or fetching actors, and a missing favorite should still fall back to Momo.

Right now `MUUserData` checks for the sentinel in three places. `SetActorData` returns early when `actorId` is `MUChara.ID.None`. `GetActorData` returns null for it. When the loaded favorite is still `None`, `_favoriteActorId` is set to `MUChara.ID.Momo`. Since the sentinel is going to be named `Unknown`, these checks have to compare against `MUChara.ID.Unknown`, or this file stops matching the enum. I'd rather switch to the new name than keep `None` as an alias in the enum. Two names for one value would invite the two spellings to be mixed in later checks.

The slot math is `(int)actorId - 1`, so the sentinel is probably 0. `Unknown` needs to keep that numeric value, or saved favorites and the slot mapping would shift. Other callers that still use `MUChara.ID.None` need a look too. A test should pin down three things: `GetActorData(Unknown)` returns null, `SetActorData(Unknown, ...)` leaves every slot untouched, and an unset favorite resolves to Momo.